The horizontal shop item scroller keeps two private values whose names say they are widths in pixels, but they actually hold widths in world units, worked out through the camera. Anyone reading the drag, snapping, scaling or scroll-limit code is led to think these numbers are screen pixels, which makes the unit conversions in the mouse-drag handling look wrong and invites bad fixes. The names should say what the values really are. Scrolling, snapping, item scaling and scroll bounds must behave exactly as they do now.

Right now the scroller computes `mItemWidthInPixels` by turning two screen points into world points with `m_Camera.ScreenToWorldPoint` and subtracting their x values. The result is a distance in world space, not pixels. `mScreenWidthInPixels` is then that item width divided by `m_ItemWidth`, so it is also a world-space length, probably the whole screen's width in world units if `m_ItemWidth` is the item's share of the screen. Both names state a unit they do not hold.

This matters because every consumer mixes units on purpose. In the drag and pointer-up handlers, a mouse delta in screen pixels is multiplied by `SCREEN_WIDTH_INVERSE` and then by the screen width value, which only makes sense if that last factor is in world units: pixels become a fraction of the screen, then a world offset that goes into `Drag`, or on pointer-up into the drag speed. With the current name it reads as pixels times inverse-pixels times pixels, which looks like a bug. In the same way, `UpdateScrollCountOnDrag` compares `transform.position.x - mBasePos.x`, a world distance, against the item width, and the snap logic after a drag trims `mTotalLeftOffset` by the item width. All of that is consistent only in world units.

I'll rename the two fields to `mItemWorldWidth` and `mScreenWorldWidth` and update every use: the scroll limits set when the control is shown (`-width + 0.1f` and `mItems.Count * width - 0.1f`), the drag by `count * width` when moving to an item, the measurement routine, the scale calculation that resets scale to 1 once `distance >= width`, the scroll-count rounding at half an item, the snap-back loop and its half-item threshold, and the two mouse-offset formulas. The other option the code suggests is to make the values really be pixels, but that would mean reworking every world-space comparison against transform positions, and it would change behaviour. A comment on the old names would leave the misleading names at each use. Renaming fixes it where the confusion actually happens.

I'm leaving `ITEM_WIDTH_INVERSE` and `SCREEN_WIDTH_INVERSE` as they are. The first has no unit in its name. The second is probably really an inverse of a pixel width, since it is applied to raw mouse coordinates, so it is already correct. `m_ItemWidth` also keeps its name, because it is probably a ratio or an inspector setting that I don't want to disturb.

Since both fields are private with no attribute on their declarations, renaming them probably doesn't affect serialized scene or prefab data, but I still need to check that nothing reaches them by string, for example through reflection or an editor script, before I trust the compiler alone. The initial value of 1 for the item width stays, so the inverse never divides by zero before measurement runs.

Behaviour should not change at all, so a test should fix the current numbers. After measurement, the item world width should equal the camera-derived x difference, and the scroll bounds should come out as `-width + 0.1f` and `count * width - 0.1f`. A pixel drag should move the content by the same world offset as before, a drag past half an item should snap forward and one under half should snap back, and scale should fall to 1 at one full item width from the centre.